When a folder is added to an account through the folder grid, it is stored among the account's campaigns rather than in its folders collection. It then fails to appear as a folder and mixes in with the real campaigns. Folders added on the folder page should become the account's folders, and the existing campaigns should be left alone.

The folder grid's AddSEMObjectRange override casts the parent to PhoenixAccount and calls account.Campaigns.AddRange with the new objects. That body was probably copied from a campaign grid and never retargeted. As a result, whatever NewSEMObjectRange hands to the folder grid, typically a PhoenixFolder from PhoenixObjectUtils.CreateFolder, ends up in the campaign collection. The fix is to send the range to account.Folders instead. I'm keeping the override's shape and the cast as they are, because the only bug is which collection is targeted. The `as` cast still assumes the parent is an account; on anything else it yields null, and the AddRange call would throw. That behaviour is unchanged and outside this fix. Whether other grids have the same copy-paste mistake still needs a look.

The test should drive the real path. It sets up a temp account database seeded with the account and one campaign named "Bags", loads the business layer, builds a PhoenixFolderGridView over a QuickEditorSourceObject whose parent is the account, shows it, and adds a freshly created folder through NewSEMObjectRange. Two assertions pin it down: the folder is the same instance as the single entry in account.Folders, and account.Campaigns still holds exactly the one "Bags" campaign, so nothing leaked there. Cleanup unloads the store, removes the connection mapping and deletes the temp directory even when an assertion fails.